When a purchase order line is copied, the copy loses the line's item type. When the line's serials are copied, they are matched against the wrong key, so they are dropped or attached to the wrong line. Receiving serialized items from a copied or derived line needs both to carry over correctly.

The line-copy block sets EntryType, EntryID, EntryCode, OrderNumber, Description, ExtendedDescription and other fields from the source line, but it never sets ItemType. The new line is therefore probably left at its default type, and any later logic that branches on item type (serial handling, for instance) treats it wrongly. The serial copy loop walks SerialTable and imports every row whose EntryID is not DBNull and equals uz.OrderEntryID. The SerialNumber relation keys serial rows on the line's own ID, though, not on OrderEntryID. So rows are skipped, or they match the wrong line whenever those two values differ.

My fix is to assign l.ItemType = n.ItemType alongside the other fields and to compare against uz.ID. The DBNull guard stays as it is. I'll update the comment so it names the relation. A test should cover a line with two serials: receive it, then check that only that line's serials appear on the copy and that ItemType is preserved. It should also cover an order with two lines of the same item. The persistence methods, such as AddSerial, also need to be in place so the receipt path can run end to end.